The database login used by the connection code is fixed in the source. Every installation has to use the same SQL Server user and password. Changing either one means rebuilding the library. Sites need to give each deployment its own login without touching code.

The user name and password should be read from the machine-wide DBSettings registry key, from values named "User" and "Password", alongside the existing "DB" value. They should be used in every connection string the class builds: server with or without a named instance, and the local MIVOLIX instance. Setup scripts and tests should be able to set them the same way they set the database name.

Connection strings are built in two places in this class. One method returns the string. The other assigns it to sqlCon.ConnectionString and sets blConOK. Each place has the same three cases. A server with no SQL instance uses szCon. A server with an instance uses szConInst. The local case uses the current machine name with the fixed "MIVOLIX" instance. In all of them the user id and password come from the private constants STR_DBUSER and STR_DBPWD. The machine, instance and database name already come from OpRegistry. The login is the one part of the connection that cannot be configured.

The natural home for the login is OpRegistry, next to DbName. It already opens the machine-wide DBSettings key under LocalMachine and reads "DB" from it. The login describes the database, not the person using the program. So it belongs in that machine-wide key and not in the per-user key, where Machine and SQLInstance live. I'll have OpRegistry also read "User" and "Password" from the machine-wide key and expose them as DbUser and DbPassword. Then I'll swap the constants for those properties in all six format calls and delete the constants. I'm not adding a separate config file, because every caller already builds an OpRegistry and gets its settings from it.

Edge cases matter in OpRegistry. Today its fields start out null. If the machine-wide key is missing, OpenSubKey returns null and the first GetValue throws. The catch then shows a message box and leaves everything null. With more values being read, I'd rather the fields start as empty strings so a failed read leaves them empty. Each new value should default to "" when it is absent. The catch should also close whichever keys did open before it shows the message. A password containing a double quote would interact with the quoting in szCon and szConInst. That probably needs a look, but it is not part of this change.

Other code has to change too. The example Setup currently writes only "DB" into the DBSettings key. It now also needs to write "User" and "Password", or its connections will carry an empty login. The values it writes should match the login the stub SQL Server settings accept. That gives the example its own constants for them. The OpRegistry class comment should also say that the login comes from the machine-wide key.

The existing registry test asserts that the local connection string contains the hard-coded user id. After this change it should write distinct "User" and "Password" values into the registry before constructing OpRegistry. It should then assert that the local connection string contains that user id and a password clause with that value in quotes. Using values that differ from the old constants proves they really came from the registry. The existing checks should keep passing: the server data source and the null result when the machine name is empty.